The reflection mappers still depend on the old Welletec.Polynom.Api interfaces. They need to work against the FullMdm wrapper interfaces instead, so the data layer can move off the legacy API. Applicability lookup for API objects should keep resolving exactly as it does now.

HaveApplicabilityMapper currently imports Welletec.Polynom.Api and resolves applicability through a chain of pattern checks on IApiObject. An object implementing IApplicableApiObject returns its own Applicability directly. A multi-cataloged item recurses into its GroupPropertyOwner, and other wrappers follow. After switching the import to Welletec.Polynom.Wrapper.FullMdm.Interfaces, the wrapper's IApplicableApiObject.Applicability is probably typed with the wrapper's own enum rather than the contracts' Applicability. So the direct return needs an explicit cast to the contracts enum. That cast only holds if the two enums share underlying values, which I still need to check against the wrapper definition.

I'm also turning GetApplicability into an extension on IApiObject, matching what I'm doing for PathMapper, AccessRightsMapper and HaveIconMapper. Callers can then write source.GetApplicability(), and existing static calls still compile. The precedence order must stay as it is. A test should cover three things: an applicable object wins over its group owner, the recursion through a multi-cataloged item, and each enum value mapping across the cast.